The `CollectRows` override in the custom formula calculation misspells its ref parameter as `isKinectic`, copying the same typo from the abstract base declaration. This should be corrected so the name reads `isKinetic`, in line with `IsKinetic` on the result item, and makes the code easier to read and search.

The abstract `CollectRows` in the calculation base class declares `ref bool isKinectic`. Each override repeats that misspelling, including this one, where the value is set from `node.Calculation.Item.IsKinetic`. The mismatch with the property name makes searching for "kinetic" miss the parameter. It is only a name, though. C# does not require override parameter names to match the base, though ref arguments can be passed by name as well as by position. Renaming it changes nothing about behaviour.

I rename the parameter to `isKinetic` in the base declaration and in every override so they stay consistent. That covers this one and the formula calculator override that returns `_sourceRows`. I also still need to check whether any caller passes the argument by name, because that would break. While I'm in these files, I'm also clarifying a few other locals and parameters. No new test is needed, since behaviour is unchanged. Existing tests only need to keep compiling and passing.